The text view and the scroll view each carry their own copy of the same scroll code. That copy covers the scroll position, the option to always show the scrollbars, the five-style SetGUIStyle with its RemoveGUIStyle, and the long BeginScroll call. Every fix or tweak to scrolling has to be made twice, and the two copies can drift apart. I want this behaviour to live in one place. The existing ShowScroller and SetGUIStyle calls must keep working unchanged for layout and style code.

Right now TextView derives from GUI_Element and keeps private showScroller, scroll, vBar, hBar, vThumb and hThumb fields. It also has a ShowScroller setter and a SetGUIStyle that takes the text style plus four scrollbar styles, and RemoveGUIStyle nulls all five. In Draw it threads all of that through BeginScroll(scroll, rect, showScroller, vBar, hBar, vThumb, hThumb) and stores the result back into scroll. ScrollView does exactly the same, differing only in what its first style means. I'll pull all of it into a shared ScrollElement base deriving from GUI_Element, and move the fields, ShowScroller, SetGUIStyle and RemoveGUIStyle up into it. A protected BeginScroll(Rect view) will pass the stored state on and write the scroll position back.

TextView then keeps only readOnly and selectionColor and calls BeginScroll with its view rect. I'm using a base class because the state is per instance and callers already reach ShowScroller and SetGUIStyle as members. The first parameter gets a neutral name, since for TextView it is the text style and for ScrollView the background style. The scroll position must still persist between Draw calls, which the private field handles. Public signatures stay the same, but callers that hold these elements should probably be checked. A test should confirm that ShowScroller and the styles still reach the scroll area, that the scroll position survives between frames, and that RemoveGUIStyle clears all five styles.